The image render-data code is hard to read. Locals carry misleading or meaningless names: `items` holds a single rect, `rect1` is numbered, and `bg` holds the content's image rather than a background. Icon paths are also cast to string by hand before being passed along. I want clearer names and no needless casts, so the intent is obvious to the next reader, with no change in behaviour.

In the arrange code, the UniformToFill branch stores its result in `items`, even though it is one Rect. The Uniform branch uses `rect1`, which sits right next to the `rect` parameter. I'll rename them `fillRect` and `uniformRect`. In the tooltip path, the image is parked in `bg`, cleared so `GUI.Label` draws only the tooltip, then put back. Naming it `savedImage` states that save-and-restore purpose. These are pure renames, and each branch still returns right after setting `arrangedSize`.

The `(string)` casts on `icon` and on `(IconPath)builtInIcon` only convert to string by hand. Dropping them only compiles if `CreateContent` accepts an `IconPath` directly or `IconPath` converts to string implicitly. I need to check which one holds, and that overload resolution still reaches the same path. The same cleanup applies where `IconPath` results are assigned to a string. The built-in icon still needs its explicit cast to `IconPath`. A quick test should confirm that both icon sources and Texture sources still produce the same content, and that the tooltip label restores the image afterward.